The about box keeps its label as a field, yet only the constructor ever touches it. That field is dead state on the class and makes the form look more involved than it is. Keep the dialog's look and behaviour exactly as they are today, but drop the state it does not need.

Today frmAbout declares a private Label field, and the constructor assigns it, then docks it to fill, centres its text and fills it with the product name and the assembly version of the given type. Nothing else in the class appears to read the field, so it only lives on as part of the form's state. I'll make it a local in the constructor. The control is still added to the form, so the form keeps it alive. Before dropping the field I want a quick search to confirm no other member or subclass uses it. A private field can't be reached from outside, but the class is public and not sealed, so it's worth checking.

The rest of the constructor stays untouched: title, fixed dialog border, centred start position and client size. A test only needs to pin down that the form holds one label, filled and centred, with the product name and "Version " plus the assembly version.